The test harness that starts the API server and the storage blob emulator test each carry their own copy of the same port logic: find a free loopback port, then poll until something listens on it. The two copies have already drifted apart, with different retry limits. I want one shared version that both use, so startup waits behave the same and stay consistent as the tests grow.

Today the AppHarness constructor opens a TcpListener on loopback port 0, reads the assigned port, and stops the listener. After launching ApiServer.dll it loops, opening a TcpClient to 127.0.0.1 on that port and sleeping 100 ms after each SocketException until tries reaches 200. Then it sets Settings.TokenUri and Settings.ApiUri. The storage test has inline copies of both pieces, and its loop allows up to 300 tries. I'm moving both into public static methods on AppHarness: FreePort returns the port, and WaitForPort polls it. The storage test calls AppHarness.FreePort and AppHarness.WaitForPort and drops its System.Net, System.Net.Sockets and System.Threading usings. It already creates an AppHarness, so the class is the obvious place for these helpers rather than a new utility type.

Inside WaitForPort, the old break exits the loop, which is now the end of the method, so it becomes return. The settings assignments move to after the WaitForPort call in the constructor, so they still run only once the server answers. I'm unifying on the more generous limit of 300. That gives the API server a little more startup time than before. Once the limit is reached the exception filter fails and the SocketException propagates, just as it does today. The existing integration tests cover this: both server startups should still connect and run.